On the tourists-promotion prospect screen, switching quickly between staff members, or searching while a staff member's prospects are still loading, can leave the wrong list showing. Each load runs in the background and is not cancelled, so whichever one finishes last fills the prospect list. That list can then belong to a staff member who is no longer selected, or ignore the latest search text. Only the most recently started load or search should update the list, loading indicator and warning. Earlier ones should be ignored silently.

Today the SelectedEmp setter clears the select-all tick, shows the loading indicator and starts a background task that calls SearchPotentialCuses. When that task finishes it dispatches back to the UI thread and sets PotentialCuses, calls SetWarnVisibility and collapses LoadingVisibility. The search method does the same with SelectedEmp. Nothing links a reply to the request that produced it, and the comment even says the last one to finish wins. A slow earlier query therefore overwrites a newer one.

Real cancellation would mean threading a token into SearchPotentialCuses, which I would rather not touch here. Instead I keep an int counter on the view model. Both entry points increment it on the UI thread before starting the task and capture the value. The dispatched callback returns early if the counter has moved on. Both the increment and the check run on the dispatcher thread, so the counter needs no locking. The stale query still runs to completion, and its result is just dropped. A stale reply also leaves LoadingVisibility alone, which is correct because the newer request owns the indicator and will collapse it. The setter and the search path must share the same counter so that a search supersedes a pending staff load and the reverse. The setter's comment needs updating to describe the new behaviour.

A test should start two loads where the first completes after the second. It should then check that PotentialCuses holds the second result and that the loading indicator is collapsed only when the newest request finishes.